The domain model's vocabulary has been renamed: card types, self-triggers and the board's hex-to-world side parameter now use new names, and the application namespace is probably no longer referenced. The UI event handling service still uses the old names, so the presentation layer no longer builds against the domain. It should work as before under the new names, so the game compiles and the animations behave the same.

Today the service fires an immediate medium screen shake when a self-trigger command is triggered and its kind is SelfTrigger.NeedleSetter. On a move to the graveyard, it treats any card whose type is not CardType.Creature as a played spell and clears its view. When a trap reveals, it flies an enemy projectile to the hex position from _boardView.HexToWorld with killerSide: false. In the domain these are now SelfTrigger.OnSprung, CardType.Character and an enemySide parameter, and the new domain tests already use CardType.Character. Nothing left in the file seems to need the LostFaces.Application import, so I'll drop it, though its callers still need a look.

This is a rename, not a behaviour change, so I'm mapping each old name to its counterpart rather than reworking the logic. The trap target stays on the side selected by false. The old comment called it the non-killer side and the new one calls it the ally side, which probably describe the same side, but I should confirm that in HexToWorld. Other views, such as CardView's zone and type checks, also have to move to the new names. What matters is that characters still stay on the board while other cards leave for the graveyard.